Two problems show up in the cause/action editor for a failure mode. First, when a new cause is entered together with a recommended action, the cause appears at the top of the cause list and not after the causes already there. A cause saved without an action does go last. Second, when editing an existing action, opening the core team dialog and closing it resets the responsible person to the first team member, which silently overwrites the person already assigned. Both should behave as users expect: new causes are listed last, and the chosen responsible person stays selected as long as they are still on the team. This must hold for both Access and SQL databases.

In the cause save path, a cause saved alone passes dgvCauseAction.RowCount as the last argument to insertNewCause. That argument is the cause's position, so the new cause sorts after the existing ones. When an action is saved too, the cause is inserted first so readNewCauseID can link the action to it. Both the AccessDB and SqlDB branches of that path hard-code 0 for the position, so the cause sorts before the others. An existing comment even describes this as intended. I'll pass dgvCauseAction.RowCount in both branches, and replace the comment with one saying the row count puts the cause last. The order of insert-then-readNewCauseID stays as it is.

In btn_coreteam_Click, after frmAssignCoreTeam closes, the code reloads cmbRespPerson from the team tables and always selects Items[1], or Items[0] when only the placeholder is left. Whoever was selected before is lost. I'll capture cmbRespPerson.SelectedItem before showing the dialog, and after the reload restore it if Items.Contains finds it. Otherwise the old fallback applies. One thing I still need to check is whether the reloaded items compare equal to the saved one: Contains uses Equals, so if the reload creates new item objects, the saved reference may not match. If it turns out they don't, matching should be done on the member ID. If the person was removed from the team, the fallback to the first member still applies.

I'll write theory tests run for both AccessDB and SqlDB. The first seeds causes "Dirt" and "Wear", then adds "Sand" with a recommended action through the add dialog. It asserts that readCause returns "Dirt Wear Sand". The second seeds member Ann and an action assigned to her. The test then opens the edit dialog, opens and closes the core team dialog, and saves. It asserts that ResponsiblePerson is still Ann's ID. Both tests also assert that no unexpected forms appeared.